When a record with four corner points is decoded, the fourth corner comes out wrong: it repeats the third corner's data or reads the wrong group. Each of the four points should be read from its own group code, so the fourth vertex keeps its true value.

In the RecordEncoder read routine, the four corner points are read one after another through ServiceResolver.ReadPoint3DChecked, each with a group index. First, Second and Third use 13, 14 and 15. Fourth also passes 15, which looks like a copy-paste slip. The fourth point is read under the third point's code, so Fourth probably gets Third's coordinates or fails its check. The sequence 13, 14, 15 clearly goes on to 16 for the fourth point. I change only that argument to 16 rather than reworking the reads into a loop, since a one-value fix keeps the change small and obviously right.

The calls after it, ReadVersion13Data and the handle reads, stay as they are. Still, I should look at the matching write path to check it emits 16 for Fourth, so the format stays symmetric. A test should decode a record whose four points are all different and check that Fourth matches its own input and not Third. A round-trip test would also catch any mismatch between reading and writing.